When a new process is detected, the log entry is always written without a notification, even when the user has turned on notifications for new processes in settings. Separately, the search box's "Поиск" placeholder is restored based on the wrong check, so it is not tied to whether the user is actually in the box. Both should behave as the user expects.

Both places that log "Обнаружен новый процесс!", the loop over newProcess and the newProcess.ForEach inside the lambda, pass a hard-coded false as the third argument of log.setInLog. That argument probably controls whether a notification is shown, so the user's preference in settings.notificationOfNewProcess is ignored. I'll pass that setting in both spots rather than branching around the call, because setInLog already takes the flag and the two call sites should stay in step. Other setInLog calls, such as the RAM-usage one, look like they're driven separately and I'm leaving them alone.

In the search filtering, the placeholder branch checks !form.textBox1.Focusable. Focusable describes whether the control can ever take focus, not whether it has it now, so the condition says nothing about the user typing. IsFocused is the right property: an empty box only gets "Поиск" back when it isn't focused, so clearing the text while typing doesn't insert the placeholder under the cursor. I'll update the comment to say this. A test should check that new processes notify only when the setting is on, and that an empty focused box stays empty.